TaskSpecial and the CheckTaskSpecial coroutine each copy their ObjectType parameter into a local variable and compare against the copy. The copies add nothing and make the code look as if the value might change. It should be simplified, with task counting behaving exactly as it does now.

Right now TaskSpecial assigns objType to a local called type, and CheckTaskSpecial assigns it to targetType before waiting 6 seconds. Each then walks objectsIndexes.Keys and, for every key whose value equals that local, increments taskHaveAmount[key] and raises event_taskChanged if it is set. ObjectType is compared by value and the parameter is never reassigned, so the copy is exactly the parameter. In the coroutine the parameter is captured in the iterator state anyway, so the value is still there after the WaitForSeconds yield without a copy. I'll compare against objType directly in both places and drop the locals.

This is cleanup only, and it matches the same kind of tidying in the Act_Type_Raw parsing, where a temporary is being replaced by a direct return. Nothing outside these two methods needs to change. A test should check that calling TaskSpecial with a given type increments the same taskHaveAmount entries, and raises the event the same number of times, as before. It should also check that the coroutine does the same after its delay.